API models sent to outside callers, such as the device filter model with its uid and resultFilter fields, use FastReport's JsonProperty attribute. Newtonsoft, which does the serialization, ignores that attribute, so the declared JSON names are not honored. The intended names should actually apply.

Right now this model's Uid and ResultFilter properties carry the JsonProperty attribute from FastReport.Utils.Json.Serialization, with a second boolean argument of true. Comments elsewhere in the codebase say outright that Newtonsoft serialization does not apply names from that attribute. So whatever output Newtonsoft produces here comes from its own defaults, not from the declared "uid" and "resultFilter" names. The cause is just the wrong using directive. The fix is to import Newtonsoft.Json and drop the extra boolean, which Newtonsoft's attribute constructor does not take. I'll give the property names explicitly rather than relying on a camelCase resolver.

The same mistake appears across related models: BlockFilterModel, DeviceModel, KvmModel, and ExecuteScriptResponse. All of them need the same switch, and any leftover FastReport JSON imports should be searched for. Comments claiming the names only apply to FastReport have to be rewritten or removed. A test should round-trip each model through Newtonsoft. It should assert that the exact keys come out, for example "uid" and "resultFilter", and that the nested collection keeps "name" and "variables".